The service method that builds the list of DeliverableData wraps its loop in a null check on the IQueryable, which adds nesting and suggests that a null query is expected. The result should stay the same, but the code should read flatter. The WeeklyStatus service needs the same cleanup.

Today the method picks between `_deliverableContext.Deliverables.All()` and `AllAsNoTracking()` depending on `wantToTrack`. It then checks that the result is not null, and only then walks it to copy Id, Name, IsCompleted, WeeklyStatusId and WeeklyStatus into new DeliverableData objects. I expect both repository methods return a query rather than null, because an empty table gives an empty IQueryable. That would make the guard dead code, and its only effect is an extra level of nesting. I still need to check the repository to confirm this. If either method can return null, removing the guard turns an empty list into an exception.

The plan is to drop the null check and un-indent the loop. The mapping stays exactly as it is. I considered making the guard more explicit or adding a null-coalescing fallback, but that keeps the misleading suggestion that null is expected. The WeeklyStatus service has the same shape, so I'll change it at the same time. A test should confirm that an empty set returns an empty list and that every field is still copied over when tracking is on and when it is off.